The timeline control has three faults. It can crash while laying out row headers when no rows were actually added. It throws when the scroll layout is recalculated before its row collection exists. When the first visible date falls in an earlier year than the reference month, the starting offset is miscalculated. The control should lay out empty or uninitialized states without errors, and the timeline should start at the correct horizontal position across year boundaries.

Three separate faults need fixing. In the row-adding path, the block guarded by addSkippingLastLevel calls this.abs.RowAt(skippedLastLevels) and then measures headers. If the loop before it added nothing, there is probably no row at that index, so I also require addedRows > 0. In the scroll-layout code, the fit check compares the visible row capacity against this.aap.Count and dereferences aap without a null check. Layout can probably run before aap is created, so a null aap should count as zero rows, which means everything fits. I keep that inline rather than guarding the whole method, so the rest of the scroll logic still runs.

The third fault is in the month-based offset for abr. The month difference is divided by this.aed.Count. The year difference, converted to months by multiplying by 12, is divided by (int)this.BottomTier.Interval instead, which is inconsistent. Both terms are in months and should be scaled the same way, so the year term should use aed.Count too. I'm assuming aed.Count is the right divisor because the month line already uses it. Tests should cover an empty add, layout with aap unset, and a first date in a prior year, checking that the offset matches the same span measured within a single year.